After the player grows or shrinks during the tutorial, the tutorial text stops and waits for an extra tap anywhere on screen before it moves on. That tap carries no meaning and confuses new players. The tutorial should move to the next step on its own once the short pause ends.

The tutorial tests show the extra step. After two "next" advances and "wait 60", the script also needs "tap 300 600" before the tutorial text reaches "tutorial 9". In the scale check, TutorialTextAlign.TutLevel is set to 7, and after "wait 40" another tap at 300 600 is needed before "tutorial 8" shows. That position is probably not a button, just a spot on the screen, so the tap only exists to unblock the tutorial. I plan to make the tutorial step advance once its delay ends, probably in the tutorial text logic. I will not shift the tap to some other spot, because the point is that no input should be needed.

In the tests, I take the taps out of both scripts and keep the waits. The tests then check that the wait alone is enough to reach "tutorial 9" and "tutorial 8". The scale check should still hold the player's scale at the expected value, and PlayerInteraction.GameisOver should stay false. That shows the automatic advance does not disturb the player or end the game. I also need to check that a stray tap during the wait does not skip an extra step.